Every negative-tester configuration form uses a flag to ignore control change events while it loads values from the test case or writes them back. Each form names this flag differently: m_init_done in the master stop form, and m_flag, changeEvent and raiseEvents in the others. The logic is the same in all of them, but the names hide that, so a reader has to re-learn the pattern in each form. All the forms should use one consistent name for this guard, with no change in behaviour, so they read alike and are easier to maintain.

In this form, the master stop config, m_init_done is set to false before the limits and values are loaded, so that setting Minimum, Maximum or Value on m_nud_start, m_nud_stop and m_nud_step does not reach the ValueChanged handlers. Those handlers would otherwise clamp start and stop and call OnConfigChanged. The flag is set to true again at the end of the try block and also in the finally block. The write-back method clears and sets it the same way around assigning Start, Stop and Step and calling CheckTestcaseData. Each of the three ValueChanged handlers returns early while the flag is false. The spike, termination, stress and speed forms do exactly the same thing, each with its own field name.

I'm renaming the guard to m_initialized everywhere it is read or written, in this form and in the sibling forms. It is probably cleanest to declare it once in the shared config base class rather than once per form, but I need to check where the current declarations live and remove them, so that no form keeps a private field that hides the common one. I'm not restructuring the guard itself, for example by wrapping it in a helper or a disposable scope. The aim is naming consistency, and a pure rename keeps the diff easy to review. The sibling forms also carry a couple of using directives that look unused and can probably go at the same time, after checking that nothing in those files depends on them.

Behaviour must not change. Loading a test case must still raise no OnConfigChanged. Editing start above stop, or stop below start, must still clamp the other control once the form is live. After a load fails, the handlers must still respond. A test should load a test case and assert that no config-changed notification fires during the load, then change a control and assert that one does.